Two problems on the Operation page. First, the 2D path checkbox is not remembered between runs: after you untick it and import a job, the next start shows it ticked again (the laser default) instead of what was saved. Second, the Import button only becomes enabled when the page's own periodic refresh happens to run, not when the machine status actually changes. Both should follow the real state right away.

The Operation page writes the 2D box with SetParam("Laser", "2DPath", …) and reads it back with GetParam under the same key, with a default of "1" when checkBoxLaser is checked. The saved Parameters.xml should contain a Path2D element, so "2DPath" is probably the problem: an element name cannot start with a digit, so the value likely never round-trips. The reader then falls back to the laser default and shows the box ticked. Renaming the key to "Path2D" in both the write and read paths fixes this, and it is a smaller change than special-casing the default. The tests should check that `<Path2D>0</Path2D>` lands in the file. They should then open a new MainWindow and assert the box starts unchecked. Last, they should tick it, import, and see `<Path2D>1</Path2D>`.

For Import, the main window's status-change branch (case 2) notifies upgradePage and logReportPage but not operatePage. So the Operation page only catches up through its own _Timer. I will add operatePage.OnCncStatusChanged next to the others. To prove the notification, not the timer, enables the button, the connect test stops the page's "_Timer" first. It then waits until buttonImport is enabled after connecting.